In normal (non-adaptive) mode the Teleporter game still reads its difficulty from the adaptive learning manager. After the first question it also never sets up the next one. Normal-mode play needs its own difficulty and should move on through every question, so a full session can finish.

Right now, when a question is set up, `currentDifficulty` always comes from `AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel()`, whatever the mode. The comment there even notes that this is done in normal mode as well. So the adaptive manager has to exist and be meaningful just to play a normal round. I plan to branch on `GameSetting.IsAdaptiveLearningMode()`. The adaptive path keeps the manager's level, and normal mode uses `GetPlayerCurrentDifficulty()`. This is the same pattern I'm applying in WindowSpotterIII, rather than forcing the adaptive manager to be set up everywhere.

Separately, `RunNextQuestionAnimation` is empty, so advancing never reloads the floors, labels and answer for the next question. I'll make it call `InitializeQuestion()`. A scene-driven test should pin this down by serving five questions and swiping up to the answer floor and submitting. It should check that a correct answer scores 1000 and that a wrong answer shows the correct label "3". It should also check that the game reaches the finish.